When a rider reopens the body type (Gender) screen after saving their look and leaves it with Back without choosing anything, their saved skin colour should stay exactly as it was. Just looking at the screen must not change how the rider appears. The workout customisation test should check this round trip.

The workout test goes through jersey, colour, skin and gender. It checks that the server has the jersey id, jersey colour and skin colour, and then restarts. It never reopens a customisation screen after saving. An old comment in it says the rider model is art the test setup lacks, and that its calls throw after each choice is kept. The other changes now put rider models into the scene and lay a pushed screen out before its controller starts. So that comment no longer describes the situation and should go. It also means the body type screen now does real work when it opens, probably including setting up a slider or a preview from layout. That is where the skin colour could be overwritten without the rider touching anything.

I will pin down the behaviour from the user's side rather than a detail of the controller. The test reads the saved SkinColor from IUserManager, opens "button Gender" and waits for the "Female" content. It waits one more second so any delayed initialisation can run, then presses backButton and waits for "button Frame". Finally it asserts the skin colour equals the value read before. This catches both an immediate overwrite and one that comes a frame later.